When setting up the data folder fails during a database list read, for example because something blocks creation of the Data folder, later reads keep failing even after the obstacle is gone. A read after a failed setup should attempt setup again and succeed.

Setup wraps its work in a try/catch. On an exception it reports the failure with the readError prefix and returns false, but dataPath keeps whatever value was assigned before the exception. Probably the callers only run setup while dataPath is empty. If so, a half-finished path makes later calls skip setup and work against a folder that was never created. The simplest fix is to clear dataPath in each of these catch blocks, so "empty" keeps meaning "not set up yet." The other option is to add a separate success flag, but that gives two pieces of state that can disagree. The same catch pattern appears in another MineVia file, so I clear the path there too.

The test needs to cause a real setup failure. I run SetDataPath once to learn the path and take the Data folder as the part before the last backslash. I delete that folder and put a plain file in its place so that creating the folder throws. A fresh DbMonitorFunctions then has to return false from ReadList. A finally block deletes the blocking file, and a second ReadList on the same instance has to return true, which shows it set up again.